When the platform-frame structural check hits an error partway through, it shows the error box but then carries on and reports success. It still writes a pass/fail report from half-computed data, which can show walls as verified. An error should end the run with no report and a failed result.

Right now `verifica_struttura_PF` wraps its work in a try/catch. The `ex0` handler only shows the "Errore in fase di verifica della struttura" message box. Control then falls through to the cursor reset and the rest of the method, which goes on to build the report and return 1. So a run that fails partway, for example a wall whose `piano_sismico` is the foundation (0), so that no load-case actions are found, still ends up looking like a finished calculation.

I plan to reset the cursor inside the catch and return 0 there. That matches the early-stop paths for missing storeys and invalid load conditions. It is better than setting a flag and checking it later, because nothing after the catch is valid once the calculation has failed. The summary comment also has to change: it should say that an error now returns 0 and builds no report, while a user stop still returns 1. The test should drive that foundation case and check four things: the error box appears, `RTB_verifica` does not contain "RISULTATI VERIFICHE", `status_ver_taglio` is not the untouched 999, and `bcalcolata` stays false.